The adaptive response tracker is hard to read because its names say nothing about what they hold. One field stores the level of the trial just presented but has a name that suggests something else. The list of levels recorded at each reversal is named as if it held secondary responses. The standard error calculation uses sum1, sum2 and sum3 for the sum of squares, the sum and the count. I want these renamed so the code says what it does, with identical behaviour, so the stopping logic is easier to check and maintain.

The class tracks an adaptive staircase. At the start of the response method, before the ForceComplete check, it copies nLevel into a field called ErrorCheat. Whenever Direction flips between 2, a move from true answers, and 1, a move from false ones, it increments Reversals and appends ErrorCheat to an ArrayList called SecondaryResponses. That list is cleared when stepType switches from Primary to Secondary, and again in the reset method. GetStandardError reads the list. If it holds three or fewer entries, it fixes standardError at 5.00. Otherwise it computes a sample standard deviation and divides it by the square root of the count.

Nothing here is broken. The problem is meaning. ErrorCheat is simply the level currently being presented, so CurrentLevel is the honest name. SecondaryResponses holds no responses at all. It holds the level at each reversal, and it is filled during both the primary and secondary phases. ReversalLevels describes it. In GetStandardError, sum1, sum2 and sum3 hide that the formula is n times Σx² minus (Σx)², over n(n−1). Naming them sumSquares, sum and n makes the expression match the comment above it.

I am keeping this a pure rename. It is tempting to tidy more while I am in here. I could move from ArrayList to a typed list, widen the int multiplication i * i before it is added to a double, or line up the constructor's initial standardError of 0.00 with the reset's 5.00. Each of those would change behaviour or at least the types, and the point of this change is that nothing observable moves. Those can be separate, deliberate changes. The responses list and the public fields keep their names, because callers may depend on them.

For the comments, I am rewording the one that says the value goes into the secondary values list so it speaks of reversal levels. The comment about the level being stored before the ForceComplete check still reads correctly with the new name. The worked example of 40, 50, 40, 50 stays as written, since the arithmetic is unchanged.

Both fields are private, so the compiler will catch any reference I miss inside the class. Still, I should search the project for the old names in case anything reaches them by reflection or string-based serialization. That is probably not the case, but it is cheap to check. Every Add call site and both Clear call sites need the new name, and so do the initialisations in the constructor and in reset.

A test should pin behaviour that holds both before and after the rename. Feed responses that produce reversals at 40, 50, 40 and 50, then call GetStandardError. It should give a standardDev of about 5.77 and a standardError of about 2.89. With three or fewer reversal levels, standardError should stay at exactly 5.00. Reversals should match the number of recorded levels through the primary phase and again after the switch to the secondary phase, where both restart from zero. After reset, the error should be 5.00 and the starting level 50.